On the third game over of a session, if the player has not yet reviewed the game, the review prompt appears and the score from that run is never checked against the best score. A new record set on that run is not saved, the game-over screen does not get its best-score data, and the leaderboard is not updated. Every game over should record a new best, whether or not the review prompt appears.

Right now, in the game-over path of MapManager, gameOverCount is incremented and then branched on. When IsReviewed is false and the count equals 3, the code calls ReviewState and does nothing more. The comparison of curScore with curBestScore sits only in the else branch, together with the call to GameOverState. So on that run curBestScore and PREF_CUR_BEST_SCORE_KEY are never updated, PutScoreToLeaderBoard is never called, and gameOverScreen.PreBestScore and IsNewBest are never set. Those two fields are probably read later when the game-over screen is shown after the review, and on that run they would still hold values from an earlier game.

The fix is to hoist the whole best-score block above the review check, so it runs on every game over, and leave the branch to decide only which state is called next. I'm keeping the strict greater-than, so tying the best still isn't a new best. I'm not repeating the block inside the review branch, because a single copy can't fall out of sync. The comment describing the old skip has to be rewritten. A test should set gameOverCount so that the next game over is the third, leave the game unreviewed, and finish with a score above the best. It should check that the saved best, the leaderboard call and IsNewBest all update while ReviewState is still the state entered.